Some content loads only work on a case-insensitive file system. Paths such as "Hud/primitives" and "Models\zombiebear\deadbear" differ in case from the real content folders, so loading fails on case-sensitive platforms. Every asset path should match the on-disk folder casing so the game loads everywhere.

In this file, the game logic loads the primitives effect from "Hud/primitives" and the dead bear model from "Models\zombiebear\deadbear" in FixZombies. On Windows the ContentManager resolves these whatever the case. On a case-sensitive file system the lookup fails, because the built content probably lives under "HUD" and "models". Other loads already use "models\player\player", which suggests lowercase "models" is the real directory name. The fix is to spell these paths the way the folders are named. I am not lowercasing paths at runtime, because that would also change subfolder and file names like New_Monkey_sigway and MonkeyHighPoly whose on-disk casing I would then have to trust.

The same mismatch appears in other files, and I need to fix them together or the bug just moves. These include the player's monkey model and ammo HUD textures, the cannon and zombie bear model assets, the decal effect, and the deferred-shading screen, which now pulls its effect names from EngineFX. Any test should load each asset by its exact path on a case-sensitive file system.